The helper behind summarize_model is hard to read because of its names. The class is called LevelExporter, but it exports nothing. It builds the per-level and per-type summary for one document, optionally limited to one phase. Its document field is called Document2, which suggests there is a second document somewhere when there is only one. The same kind of misleading names turn up in other pilot commands and a test fixture: shield, rim, outL, outI, bad, and a room held in a variable called level. Rename these so each name says what the value is. Behaviour and output must stay exactly the same.

The nested class now called LevelExporter holds a Document, an optional Phase and a list of rooms. It answers three questions: whether a room belongs to the chosen phase (through RoomPhase), what a room's phase is called, and what the level summary and type groups look like. BuildTypeGroups collects placed elements of a category, keeps those that ExistsIn the phase, groups them by TypeLabel, and orders the groups by count and then by key. None of this is exporting, and none of it is specific to levels, so "exporter" is the wrong word. I am renaming the class to ModelSummary, which matches its only caller, SummarizeModel. I am also renaming Document2 to Document. Inside the class, Document as a field name shadows the Revit Document type, but only in expression positions. The field declaration still names the type correctly, so this should compile. I am leaving phase and rooms in lowercase. Renaming them as well would widen the change without making anything clearer.

Renaming the class means SummarizeModel has to change too. Its local variable export becomes summary, and every use of export.Document2, export.phase and export.BuildLevelSummary moves to the new names. I am doing the other unclear locals in the same pass, in the files that need them:
- shield becomes ownedBefore. It is the saved value of ownsTransaction that the finally block puts back.
- rim becomes annotationCrop, for the VIEWER_ANNOTATION_CROP_ACTIVE parameter.
- outL and outI become levelRows and levelRow.
- bad becomes unknownLayers.
- In the warning fixture, the variable named level actually holds a Room, so it becomes hostRoom.

These are purely renames, so no logic, JSON keys or messages change. JSON keys such as floor_plans and elevation_m stay as they are.

The main risk is a use I miss. The compiler will catch any leftover reference to LevelExporter or Document2 in the project. I still need to check that nothing outside the project uses these names, including any reflection or string lookups. For tests, the existing summarize_model output should match byte for byte before and after. The room-warning fixture should still place its target room inside a Working Drawings room.